Opening a settings file written before the Timeout setting existed silently loses the saved TCP ports. The file is brought up to date with a Timeout value, but the rewritten file comes back with an empty port list. Older installs should upgrade cleanly: they should gain the Timeout setting and keep every port they already had, so the server still listens where it did before.

The refresh routine reads the "Server" table first and fills SqlServer, Ipc, Encrypt and Timeout. Only after that does it clear and refill Ports and lstPorts from the "Ports" table. When an older file has no Timeout, the Server block adds it and saves the settings. That save writes Ports while the collection is still empty, so the file loses its ports. When the "Ports" table is read afterwards, the ports are already gone. I could make the upgrade save reread ports itself, or defer it to the end of the routine. But loading the "Ports" table first is the smallest fix, and it does not touch the save logic. Everything stays inside the refreshing guard. I still need to check whether anything in the Server block changes chkTCP, because it is now set before that block runs.

The test should write a file in the old shape: a Server table without Timeout and a Ports table holding 8100 and 8200. It then opens the configurator and reads the file back. It should assert that Timeout is 5 and that both ports are still there in order.